The ReWire host code still reaches the shared program state through the qualified AsGlobs.g, while the rest of the astudio code reaches the same object simply as g. This mix of routes to one shared object keeps the project from building cleanly and makes it unclear which object the code is talking to. Every use in this file, covering the host sound object, the core, the track list and the program state, should go through the same g that other code uses, and nothing about ReWire behaviour, track ranges or tempo handling should change.

Right now this file talks to the shared state in several places, always through AsGlobs.g. After a successful reinit it casts HSnd to AsNative.IHostSound and calls SetRewire(m_pRewire), then reads the device count. On teardown it disposes the display object, clears m_pRewire and calls SetRewire(null). When a ReWire event arrives it reads the clock source and passes it on through ClockSetParam(10, clockSource). On a master tempo change it converts the value with SeqMgr.ConvertTempoBpqToUsecPerQNote and calls Core.SetTempo(tempoBpq, false). Several loops walk the tracks from SeqMgr.g_fHideTrack1 + 1 up to Tracks.Count(), inclusive. One routine rejects a track index that is zero or below, or greater than Tracks.Count(). Another returns early when State() is greater than 1.

The trouble is the qualifier, not the logic. Code elsewhere in the namespace already reaches the globals as a bare g, for example in CkbMemAvail through g.HSnd. Other files are being moved the same way, and one of them switches from AsMain.g.Core to g.Core. AsGlobs.g is a second, qualified route to what should be one object, and it probably no longer resolves the way the rest of the project expects. I want one way of reaching the shared state across the project.

I could keep AsGlobs.g working by adding a forwarding member that returns g. The code almost invites this, because the qualified form is used so consistently here. I'm not doing that. It would keep two spellings alive for the same object, and every reader would have to check that they really are the same object. Dropping the qualifier and writing g is a mechanical, local edit. It also matches what the neighbouring files are doing with AsMain.g and with the move of the logging calls onto LogUtil1.

The edge cases are mostly about not disturbing anything. The loop bounds stay as they are: <= Tracks.Count(), so the last track is still visited, and the 1-based check still rejects 0 and anything past the count. The State() > 1 early return keeps its comparison. The casts to AsNative.IHostSound stay, so SetRewire and ClockSetParam still go through that interface and not through whatever type HSnd is declared as. A trailing comment after one loop's closing brace spells out the loop header with AsGlobs.g.Tracks.Count(). I'll update it as well, so that a search for the old qualifier comes back empty and the comment doesn't suggest a different route.

Other places also need attention. Any remaining AsGlobs.g or AsMain.g references elsewhere in the project should be found and changed in the same way. Logging calls that go through LogUtil need to move to LogUtil1, with the codes read as plain constants. Some other files also call RegUtilAs and Localize, which are moving to their 1-suffixed counterparts. I still need to check that g is in scope in every class I touch, and that no local or member named g shadows it in these methods.

For testing, the first thing to pin down is that the project builds. At runtime, starting ReWire should hand the device object to the host sound layer, and closing it should hand over null. A master tempo event should reach Core.SetTempo with the converted value and false. A clock source event should reach ClockSetParam with parameter 10. The track loops should still include the last track and skip the hidden first track when g_fHideTrack1 is set. A device lookup on track 0 or on count + 1 should still take the not-a-device path.